Reading 3D shape settings by property name always yields zero. The helpers that fetch float and int values for a given name never return the object's real values. This silently flattens depth, rotation and similar settings, so they need to return the actual property values.

Right now TryReadFloat and TryReadInt index into the dynamic `threeD` object with `threeD[name]`. The objects passed in probably expose named properties but no string indexer. So the indexer call throws, the bare catch swallows it, and every read returns 0 or 0f. Because the property name is a runtime string, I can't use ordinary dynamic member access. Instead I'll look the property up by name with `GetType().InvokeMember` and `BindingFlags.GetProperty`. That is plain late binding, and it should also work if these are COM objects.

The returned value is boxed and may not be exactly float or int; a double is likely. A direct unboxing cast would throw, so I'll use Convert.ToSingle and Convert.ToInt32 with the invariant culture. I need to check that CultureInfo's namespace is imported. A missing property or a null target still falls into the catch and gives 0, which keeps the current fallback.

A test should check three things: a named float property is returned, a double-typed value converts, and an unknown name returns zero.